In the scene the test host builds, the main menu's Play and Options buttons get their slide animation, but its enter and exit tween-complete events are left empty. When a tween finishes, the menu probably fails. The built menu should behave as it does in the real scene.

Right now the menu builder calls AddComponent<LevelUIAnimation>() on Play and on the Options child and sets nothing else. In an authored scene, Unity's serializer would fill onEnterTweenComplete and onExitTweenComplete with empty UnityEvents. A component added from code probably keeps them null, so when a tween completes and the component fires one of them, it likely throws and the menu never settles. I could null-guard the invocation inside LevelUIAnimation, but that changes game code only to suit the harness. It is better to make the built object match what the editor would produce.

Both buttons need the same setup, so I'll move it into one small helper. It adds the component and assigns a fresh UnityEvent to each field through the existing Set extension. I still need to check whether other builders add LevelUIAnimation bare. A test should drive the menu's slide in and out without an exception, then click Play and confirm the Hub loads.